Entering a discount amount on a bill crashes the billing form when the total it is divided against is zero. This happens when the grid total is zero, or, with tax excluded, when the pre-tax total box reads zero. Instead of throwing, the discount percentage should show 0 in that case, so staff can keep working on an empty or zero-value bill.

Today the discount percentage comes from dividing the typed discount, times 100, by a decimal total. In one branch that total is `totalamt`, summed from the grid. In the other it is the value of `finalretail_txt`. Decimal division by zero throws DivideByZeroException, so a zero total in either branch kills the handler. The comments already admit this. I will guard each division so that a zero denominator yields 0, and leave the rest alone. I prefer that to catching the exception, because the intent is plain and no other failures get swallowed.

An empty `finalretail_txt` is a separate matter. Convert.ToDecimal on an empty string still throws, and I am not changing that. The comments should say so honestly. The same divide-by-`finalretail_txt` appears in another form that computes `DiscountPrer_txt` from `DiscountAmt_txt`, and it needs the same guard. Tests should pin two things: a zero total in each branch gives "0.00", and 25 on 500 still gives 5.00.